The effect-spawning methods in this effects class store each freshly cloned effect in a local variable called `gameObject`. That name reads as the component's own object, which makes the code confusing when you skim it. Several also keep a throwaway `component` variable just to call a single method. The same sloppiness shows up elsewhere in the codebase as misspellings like "listenner", "Waning" and "ancho". I'd like these names cleaned up so the code says what it means. Game behaviour must not change: every effect should still spawn, be placed and play exactly as it does today.

Each spawn method here follows the same pattern. `ShowSpeedUp`, `ShowLineDown`, `ShowWarning` and the skill and start helpers call `PrefabHelper.CloneTransform` on an entry from `m_EffectConfig` and store the result in a local named `gameObject`. They then position it with `TransformHelper.SetX` or `SetY` and either keep a component in a field or start it running. In `ShowSpeedUp` and `ShowLineDown` the `ParticleAutoDestroy` is fetched into a local called `component` only so that `StartRunning()` can be called on the next line.

The real problem is the name `gameObject`. This class probably derives from a Unity component, and if so the local hides the inherited `gameObject` property inside those methods. Someone reading `gameObject.transform` would reasonably assume it is the effects controller's own transform when it is actually the new clone. It isn't a bug in the code as it stands, but it is a trap for the next edit. I'm renaming the local to `effectObj` in every spawn method so they stay consistent and the intent is clear. I'll check that the other cached-effect methods in the file follow the same convention.

For the two fire-and-forget effects I'm chaining `GetComponent<ParticleAutoDestroy>().StartRunning()` directly instead of keeping `component`. Nothing else reads that variable, so the temporary adds nothing. I'm not chaining in the cached branches (`m_Warning`, `m_AddBall`, `m_Lighting`, `m_Undo`, `m_Start`), because the component is assigned to a field there, and `m_Warning.Play()` or the later `Stop`/`Clear` calls use that field. I'm also keeping the lines that call `CloneTransform`, set the position and call `GetComponent` as separate statements rather than folding them together. That keeps each step easy to read and step through. The `TransformHelper` call order and arguments stay exactly the same, including the `m_BottomWall.transform.position.y + 2.6f` offset for line-down and `GetStartPosX()` for the X position.

On edge cases, the behaviour is identical. If a prefab lacks `ParticleAutoDestroy`, the chained call throws a null reference exception exactly where the old two-line form did. The guards around the cached effects, the `!(m_Warning != null)` check in `ShowWarning` and the `m_AddBall == null` style checks elsewhere, are left alone. The repositioning of `m_AddBall` on every call, which its comment explains, is also untouched. This is purely a rename and inline; no control flow moves.

The same naming cleanup applies to the other files. `m_WaningBG` becomes `m_WarningBG` in `WarningEffect`. `listenner` becomes `listener` in the `Start` loop that gathers `IEventListener`s, and `Camera.main` goes straight into `CameraHelper.SetMainCam` with no local. In the tutorial controller, `anchoPointNew` becomes `anchorPoint` and `vpConfig` becomes `handConfig`, which says what `m_TutorialHandConfig` actually is. All of these are private fields or locals. I still need to check that none are serialized names that a scene or prefab relies on; `m_WaningBG` is assigned from `GetChild(1)` at runtime, so it probably isn't.

Since nothing functional changes, a test's job is to pin down that the effects still land where they did. For line-down, with the bottom wall at y = -5 the effect should appear at y = -2.4, and its X should equal `GetStartPosX()`. The speed-up, warning, lighting, undo and start effects should sit at `m_PlayArea.position.y`. Repeated calls to the cached skill effects should reuse the same instance rather than cloning again. A play-mode test that triggers each effect and checks these positions and instance counts would catch any slip in the renaming.